Several UI test classes each carry their own copy of the "open a program from the menu" steps. They have drifted apart: the report tests cannot get past a sign-in prompt, and the purchase tests hard-code the admin login. I want one shared way to open a program, signing in where asked, that every test uses.

Today the report tests' OpenReport runs the menu walk inline. It builds mainfrm2, scans TreeView1 for the node whose DataRow's first column matches pgm, calls openpgm, then waits for the form with Open(Of T). If the program asks for a password, nothing fills in passwd1, so the test would hang or get Nothing. The master-data tests already have an OpenProgram helper that handles the passwd1 prompt when it appears and then calls Ui.Wait. The daily-close and system tests reach for it across files, but it lives inside the master-data test file under that name, which is misleading.

I'll move that helper into the shared test module next to TestDb as a general program-menu opener. OpenReport becomes a single call to it plus the existing Assert.NotNull. The invoice and purchase openers move to it as well, and so do all callers of the old name. The report tests should still open their forms, including any that now prompt for sign-in.